Graph state is declared twice: the graphics module keeps its own graph list, next-graph format, graph set object and redraw flag, while GlobalMod also declares them. Code can end up reading one copy and writing the other, so graphs and redraws fall out of step. There should be a single shared copy.

The GRAPHICS module declares CurrentGraphSets, CurrentGraphFormat, GraphSetObj and GraphicsChange as public module-level fields. GlobalMod declares the same names. In VB, an unqualified reference to a name public in two modules is either ambiguous or silently binds to one of them, depending on scope. Either way, a graph window could append to one list while the Workspace checks a GraphicsChange flag that nobody set. I keep GlobalMod as the owner. NumSetTitles and NumSetTitlesVisible are only about the sets within one graph, so they stay here, and I rewrite the comment to say which globals now live in GlobalMod.

I remove the four fields here rather than delete them from GlobalMod, because GlobalMod is where the other shared model state is kept. Next I need to look through the project for any fully qualified GRAPHICS.CurrentGraphSets or GRAPHICS.GraphicsChange references and repoint them at GlobalMod. I also need to confirm that GlobalMod's declarations match these in type and initial value. Here the list is created with New and the format starts as an empty string, and callers probably assume neither is Nothing. A test should add a graph set from a graph window, set GraphicsChange, and check that the Workspace redraw path sees both changes.